When a workspace is created without a name, the generated name cuts characters off the end of the asset's file name before adding the next number. If the last name was "clip.mov7", the new name replaces the final character of the asset name instead of appending 8 to it. The full asset name should be kept, with the incremented number appended. Separately, personal project details loaded from the data layer never get their workspace ID set, so callers cannot tell which workspace a project belongs to.

When sWorkspaceName is null, the code starts from sAssetName, takes the trailing digits of the last returned name and parses them into res1 with int.TryParse. On success it computes Substring(0, Length - match.Value.Length) on the asset name and adds res1 + 1. That length comes from the other name's suffix, not from the asset name, so the cut removes real characters of the asset name ("clip.mov" loses its "v"). Adjusting the cut length would still strip part of the asset name, which is never wanted. The right fix is to keep the whole asset name and append res1 + 1. The comment above should then describe appending. When TryParse fails on a suffix too long for an int, the name stays unchanged, and that branch is left alone. A test should pin down that a last name of "clip.mov7" gives "clip.mov8" and that the asset name is never shortened.

The PersonalProjectDetails initializer sets ProjectID, ProjectName, OriginalAssets and DateCreated, but not WorkspaceID, even though iWorkspaceID is read in that method. I set WorkspaceID = iWorkspaceID. A test should check that a loaded project carries the workspace ID read from the data.